The network-time sync and network-health code in our SmartFox client class uses names that say the wrong thing. The three-slot buffer behind the health average is named as if it held ping times, but it holds health ratings. The value built from the server's time carries a misspelled "delay" name, though it is a corrected server time. In the health update, a local variable has the same name as the class's health field. I want every name to say what it holds, with the sync and averaging behaviour exactly as today, so the code is easier to read and change.

In the sync handler, the time from the server is copied into a local named netwokrDelay. When syncNetworkTimeStamp is above zero, NetworkTimeShift is added to it. It is then compared against the current NetworkTime, used to set up the blend, and finally stored as syncNetworkTimeStamp. At no point does it hold a delay. It is the server's time, corrected for travel time. The misspelling makes it worse: the name is hard to search for and it points the reader at the wrong quantity. I will call it correctedServerTime, which matches what the nearby comments already describe.

UpdateNetworkHealth has two naming problems. The array pingTimeBuffer is documented as holding the last three health samples, with -1 marking an empty slot, and it only ever receives values between 0 and 1 from the health calculation. No ping time ever goes into it, so I will rename it healthSampleBuffer. The method also declares a local networkHealth. This shadows the field of the same name, which is why the last line has to write this.networkHealth. Anyone reading quickly can mix up the single new sample with the averaged result. Calling the local sampleHealth removes the shadowing and makes it clear which value is per-sample and which is the average.

I am keeping the change to names only. I considered renaming the field networkHealth instead of the local, but the field is the published result and other code probably reads it. Renaming it would spread the change for no gain. Adding comments to explain the old names would leave the misleading identifiers in place. The local and the private array are only used inside this class, so renaming them cannot affect callers. I still need to search the class for any other uses of pingTimeBuffer beyond the declaration and the update method.

Nothing in the logic changes. The -1 sentinel stays, and so does the loop that starts at index 1. That loop adds non-negative slots to the total, counts them, and shifts each slot left. The new sample still goes into the last slot, and the count still starts at one for the new sample. In the sync handler, the greater-than-five-second jump, the one-second blend ending past the later clock, and the ordering comment all stay as they are. In particular, syncNetworkTimeStamp must still be assigned after the blend setup, because NetworkTime is read from the previous sync point. I must make sure the this. qualifier on the final health assignment still resolves to the field after the rename.

The doc comment above the buffer already describes health samples, so it needs no edit. I will check whether any other comment or log message refers to a "ping buffer" or to the old local name and bring it in line.

Tests should confirm that behaviour is unchanged. For health, a first sample on an empty buffer should give that sample alone. Later samples should average with at most the two newest buffered values. Empty slots should be left out of the count. For sync, the first call should store the server time unchanged. A later call within five seconds should follow the comment's example: a corrected time of 100.0 against a shown 99.8 should end the blend at 101.0, with shiftNew 1.0 and shiftOld 1.2. A gap over five seconds should set both shifts to zero.